In the PDF text-extraction code, the MemoryStream that receives PdfExtractor's output is named `fs`, which reads like a FileStream and misleads anyone maintaining the method. Rename it so it is clear that the text goes to memory, with no change in behaviour.

The method binds the PDF to an Aspose PdfExtractor and calls ExtractText. It then has GetText write into a System.IO.MemoryStream held in a local called `fs`. That stream is wrapped in a StreamReader with UnicodeEncoding.Unicode, rewound with Seek(0, SeekOrigin.Begin), and read to the end. The name `fs` is the usual shorthand for a FileStream, so a reader might think a file is being written or might expect file cleanup. The stream is actually in memory and is disposed through the StreamReader's using block.

I'll rename the local to `ms` and change both places that use it, the GetText call and the StreamReader constructor. Encoding, rewind and disposal stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. No new test is needed. Any existing extraction test should still return the same text.